The dashboard test harness covers only the plain-text reading path. Every other collaborator of the main dashboard view model is a stub that fails on use. Several behaviours we rely on therefore have no tests: reading an imported Word document with the word highlight, bookmarking the word just spoken (with its added and removed sounds), and switching profile while a document is open, which should ask first, then clear the session, persist the new profile and return to the dashboard. The harness needs to support these scenarios so they can be pinned down alongside the existing TXT reading tests.

Today the host builds `MainDashboardViewModel` with a single `UiThreadDouble` that acts as dispatcher and translation service. Everything else is `Unused<T>`, a dispatch proxy that accepts events and returns default property values but fails the test on any call. That works for the TXT import path, because it only touches TTS, the dispatcher and `GetString`. As soon as a test imports a DOCX, toggles a bookmark or changes profile, the view model calls into `IDocxService`, `IBookmarkService`, `IBookmarkSoundService`, `INavigationService` or `IProfileService`, and the proxy throws. That is why those paths have no coverage.

For DOCX and bookmarks I plan to plug in real implementations rather than write more doubles. `WindowsDocxService` takes a logger, and the `MemoryLogger` in the test project fits. `InMemoryBookmarkService` needs no arguments. Using the real ones means the tests check actual paragraph extraction and offset bookkeeping, not my guess at them. Since these come from the infrastructure services namespace, the file needs that using.

Navigation and sounds are host-side effects that only matter as observable events, so I will fold them into `UiThreadDouble`. It will implement `INavigationService` and `IBookmarkSoundService` and record each call in an ordered `Events` list. Navigation is written as "nav:" plus the key, or "nav:back", and `CanGoBack` returns false. The sounds are recorded as "som:adicionado", "som:removido" and "som:volta". A single ordered list lets a test assert the exact sequence, for example added then removed. The host exposes that instance as `Ui` and passes it into the navigation and bookmark-sound slots as well as the existing dispatcher and translation slots.

The profile service has to be real, because the switch path persists the active profile and the test should confirm that by reading it back through a fresh service. It needs the SQLite database, and not every test wants that. So the constructor takes an optional `IProfileService` that falls back to `Unused<IProfileService>`, and existing callers keep compiling unchanged. Because several test classes mutate the same local database's active profile, the profile tests and the dashboard tests need to share one xUnit collection so they never run in parallel. The collection name belongs on `ProfileServiceTests` as a constant.

Importing a DOCX needs a file with the right extension, written with the OpenXML SDK rather than as plain text. I will generalise `ImportTextAsync` into `ImportFileAsync(extension, write)`. It builds a temp path with that extension, lets the caller's delegate write the file, imports it, and deletes it in a finally block. `ImportTextAsync` then delegates with ".txt" and a synchronous `File.WriteAllText`. The write delegate is synchronous, which is fine because OpenXML creation is synchronous anyway.

The new tests should pin down several things. A two-paragraph DOCX becomes one session page whose text is each paragraph followed by a newline. It is read once from offset 0, and after playback the highlight lands on "Adeus!". Toggling a bookmark on the last spoken word records offset 8 in both CSVs, and toggling again clears the current page and emits the added sound followed by the removed one. Switching profile with a document open shows the confirm modal without changing the active profile. Confirming clears the pages, activates and persists the target profile, and ends with "nav:dashboard" as the last event.